In the BLE receive loop, the buffer that holds each incoming chunk is named `str`, even though it is a byte array and not text. That misleads anyone reading the code or the data passed to `whenReceiveData`. The local name should describe raw received bytes, with no change in behavior.

Right now `ReceiveDataLoop` allocates a `byte[]` of `len`, fills it through `chatReader.ReadBytes` and counts the zero bytes. If every byte is zero it calls itself again. Otherwise it invokes `whenReceiveData` with the buffer and then loops. The array is called `str`, which suggests a string, and a reader could expect a decode step that never happens. I'm renaming it to `data` everywhere it is used: the allocation, the read, the foreach, the `Length` comparison and the callback argument. It is purely local, so nothing outside the method depends on it. In the sibling service-discovery code I'm doing the same kind of cleanup, renaming `devices` to `result` for the `GattDeviceServicesResult`.

No logic changes. The all-zero check, the early return above it and the recursion stay as they are. A quick check is enough: a chunk of all zeros still produces no callback, and a chunk with any nonzero byte still reaches `whenReceiveData` unchanged.